The portfolio tree test starts a timer that closes any "Loading Dashboard." status dialog left open, since under Mono the worker can finish before the dialog appears. The timer is disposed only at the end of the success path. If an assertion fails or the tree load throws, the timer keeps running and firing on the STA thread, where it can close dialogs belonging to later tests or keep things alive past the test. The timer's lifetime should be bound to the test's scope, so it is always stopped and released however the test ends.

Right now, in PortfolioTree_LoadsDivisionsAssociationsGroupsAndHomes, the closer Timer is created with Dim partway through the Using block that owns the tree view and the host form. It is enabled right away with a 1000 ms interval, and its Tick handler closes every visible Common_Objects.frmStatus in Application.OpenForms. The only cleanup is the explicit closer.Dispose() after the last Assert.Equal. xUnit asserts throw on failure, and LoadControl can also throw. Any of these skips the Dispose, so the timer stays enabled on whatever thread loop Sta.Run keeps. Its handler sweeps all open frmStatus instances, so a stale timer could quietly close dialogs in unrelated work later on that thread.

The cleanest fix is to make the timer the third resource of the existing Using statement, next to tv and host, and hang the Tick handler off it on the first line inside. That gives it the same guaranteed disposal as the form and the tree view, and I no longer need the trailing Dispose call. A Try/Finally around the body would also work, but the code already uses Using for its disposables, so joining that list fits better. It also keeps the explanatory comment next to the declaration it describes.

The timer now starts a little earlier, before the ucAdmin is created and the host is shown. That should do no harm: with nothing visible, the handler just finds no frmStatus to close. Disposal order changes too. Resources in a multi-resource Using are disposed in reverse, so the timer is disposed first, before the host and tv. That is the order I want, because no tick can then fire while the forms are being torn down. The test's assertions themselves don't change. What matters is that a failing assertion no longer leaves the timer alive.